The SMS settings class is hard to read because several locals have names that say nothing about what they hold. The configuration read from the data source is called `obj2` in every settings loader, the out-status of the default-config call is `num`, and the SIM storage result is `status2`, right next to a separate `status`. Reviewers must keep track of what each one means. Please give these locals descriptive names and drop needless temporaries. Every setting must load, clamp, fall back and save exactly as it does now, because this is a readability cleanup only.

Right now each loader in this class (`Initialize`, `GetSavedConfigTabSettings`, `GetSavedSendTabSettings`, `GetSavedReceiveTabSettings` and `GetSavedNumberTabSettings`) calls `m_dataSource.ReadConfiguration()` and stores the `SMSConfigObject` in a local named `obj2`. It then copies fields from it into properties. Some loaders also call `m_wmCore.GetSMSConfig(out status)` and use the device values when the stored value looks unset. That means two configuration objects exist in one method, `obj2` and `config`. With those names a reader has to stop and work out which one is the persisted copy.

The problem is naming, not logic. I'll rename `obj2` to `savedConfig` everywhere. That name says where the data came from and contrasts directly with `config`, which comes from the device. In the method that applies the SIM service center number, `num` only receives the out-status from `SetSMSDefaultConfig`. I'll call it `status` so it matches the other methods, and there is no clash because that method has no other local by that name. In the storage method, `status` is already the out-parameter, so the `SMSStorageStatus` result becomes `storageStatus`. That removes the confusing `status`/`status2` pair and states what the value is. In the save path, the `manager` local is used once, so I'll fold it into `SMSManager.Instance().UpdateSmsDataBasePath()`.

I'm choosing a plain rename over anything bigger. The code does hint at one: every loader reads the configuration again, so a shared field or a single read could replace those calls. But that would change how often `ReadConfiguration` runs and when the data is fetched, and this pass must not change behavior. The same goes for the odd fallback checks. `savedConfig.DeliveryReport` is copied into a `bool` and then compared to the string "new", and `ValidityPeriod` is compared both to 0 and to strings. These look suspicious and deserve their own look later. Changing them here would mix a real fix into a cleanup, so only the variable name in those expressions changes for now.

The edge cases to keep unchanged are the ones the comments describe. `MaxConcatenated` above 10 becomes 10, below 1 becomes 1, and any other value is kept. Loading sets both `m_SmsDataPath` and `m_UseCustomDataPathApplied` from the stored values, so no path change is reported right after load. Device values are used only when the status is non-zero. A null, empty or "new" stored service center falls back to the device number. In `Initialize`, the `m_savedConfigValues` entries are still added only when the key is missing. In each case I'm only replacing the variable name, so the conditions read exactly as they do now.

The same cleanup is being done in neighboring classes: profile matching, delivery report serialization, connection settings and statistics formatting. In those files, names like `added`, `tMnc`, `p`, `test` and `rateText` get descriptive names, and single-use temporaries get inlined. Nothing outside this class refers to these locals, so no callers need to change. Still, I'll build the whole solution to catch any rename I missed.

Tests should show that behavior stayed the same. Loading a stored configuration with `MaxConcatenated` of 15 should give 10, and 0 should give 1. A stored service center of "new" with a non-zero device status should produce the device number. Applying settings with a changed data path should still call `UpdateSmsDataBasePath`, and an unchanged path should not. `SMSMemoryLeft` should still format as the SMS count, a slash, and the SIM space.